The snapshot button and the record button in the training screens come up at the wrong times. The view-state checks behind them have drifted between screens and enums. Snapshot should follow whether either view is live, and record should follow the video training type.

Right now the snapshot decision compares state_view1 against WorkSpace.Mode_View1.Normal and state_view2 against WorkSpace.Mode_View2.WorkSpace2_Normal. That is two separate per-view enums. Elsewhere the same fields are compared against State_View.Color and State_WS_DP2, so the views have no single meaning for their state. I am unifying on one WorkSpace.State enum. Here the snapshot button shows when either view is LIVE, and the recording wait loop elsewhere polls for RECORDING. Where the other screen really asks "is this a colour view", I test the workspace's type rather than its state.

The record button in free practice on screen 2 currently keys off TrainingType.RECORD. The other screen uses NONE. Both should mean video training, so I switch both to VIDEO. Every remaining reference to the old enums probably still needs a check and a migration. A test should pin three things. The snapshot button shows when only one view is LIVE and stays hidden when neither is. The record button appears only for VIDEO training on screen 2.